Several battle behaviours are wrong. Pressing S next to a knocked-down enemy grabs it instead of kicking it. A monster that ricochets off a hit does not show the back-hit reaction on its next hit. A bursting magic bullet can be pulled back to the pool again later, after it has already been reused. A one-shot timer that removes itself, or clears all timers, can make another timer get lost. A second screen shake leaves the camera off its start point. A mount stopped by a stone can get stuck. Each of these needs a regression test so it stays fixed.

The battle rules tests have one way to reach a downed enemy, the KnockDownAndGrab helper. It kicks and sweeps map 7's walker down with S and S, then grabs it with A. The S-on-a-fallen-enemy case has to stop before the grab, so I split the helper. KnockDown stops once IsFallDown holds, and KnockDownAndGrab calls it and then presses A. The existing carrier tests keep working unchanged. In the player, the S path now calls FallDownAttackB when canHandupObj_ is set, where before it called HanUpEnemy. The test presses S on the downed walker and checks three things: no HandupObj, the monster is not IsBeHandUp, and its hp_ went down.

The bullet fix has two parts. Before, UpdateObj kept running the life-out branch on every frame once life_ reached zero, even while the bullet was exploding. Each of those frames could schedule another explode timeout. Also, Recycle never cancelled the pending timeout. A bullet recycled early, for example because its shooter was hit, would later be recycled again while it was back in use. Now the timer is kept in explodeTimer_ and removed in the reset path, and UpdateObj skips the branch while isExplode_ is set. The test needs the pool to hand back the same instance, so I assert Same on the second shot. I check that the bullet is still active a short time after each reuse. I cover two routes: a natural burst far from the player, and an explicit Explode followed by waking and hitting the shooter.

TimerManager iterated by index and removed timers_[i] after a timer fired. If the callback had already removed itself, that index now pointed at the next timer, and that timer was dropped. If the callback cleared the list, the index went out of range. I hold the timer in a local before ticking it and remove that reference. The test has one timer remove itself while a later timer still has to fire. A third timer calls ClearTimer from inside its callback. That case only needs to finish without throwing.

ScreenShake stored the camera position on every Shake call. A call made mid-shake captured a displaced point and restored the camera to it. Now the point is stored only when no shake is running. The test lets the scene settle first, then starts a second shake during the first. After both end, it asserts the camera is back at its original local position.

The ricochet and mount-stone fixes are probably in files I still need to look at. The ricochet test hits the walker hard enough to send it flying. It then waits until the monster is neither beHit_ nor fallen and hits it lightly. It expects beAttackBack on the child Animator, which pins that the ricochet state ends on landing. For the mount, I extend the existing riding test. It walks up to the stone's row, taps left, then holds right into the stone. The mount must stay on the left of the stone and still be able to move back left a clear distance. That shows the block applies on one side only.

The other changes in this round get tests elsewhere: no X attack during a room pan, an empty room string, a UI panel that fails to load, and the SP reset comparing the incoming objId. Here I keep to the rules above. Timings stay generous, so the tests check outcomes rather than exact frames.